The Refnum to Session node does not decompose at the right time and does not map its terminals correctly onto the primitive it becomes. It should decompose after semantic analysis into the refnum-to-session primitive. Session in, session out, error out, and any wired error in must carry over by identifier. When error in is unwired, the primitive should get its own no-error constant, so compiles produce a working diagram.

Right now the decompose-strategy override returns DecomposeStrategy.Decompose. The comment says the node always decomposes, whatever the target, so it never reaches code generation. The decomposition itself associates the session in, session out, error in and error out terminals through AssociateTerminalByName. The step that handles plugin-node decomposition, PluginNodeDecompositionStep run in a CompoundDecomposition, is probably keyed on the AfterSemanticAnalysis phase. That means the node should declare DecomposeStrategy.AfterSemanticAnalysis. This keeps the "always decompose" intent and makes it happen after type propagation, when terminal types are known. The association also has to go through AssociateTerminalByIdentifier. The names I pass (SessionInTermName and the others) are probably the terminals' identifiers in the plugin terminal info, and name-based lookup may not match them reliably. I'm keeping the same constants and only switching the lookup kind, which is smaller than renaming terminals.

Error in has an edge case. When GetTerminalByName(ErrorInTermName).IsConnected is true, it is forwarded. Otherwise a no-error constant is wired into the primitive's error input using SourceModelIdSource.TakeFromSink. That branch stays as it is. A test should build the node with error in unwired and a UInt32 refnum constant, then type-propagate and run AfterSemanticAnalysis decomposition with a minimal ISemanticAnalysisTargetInfo. It should assert that the node is gone, that a single frame holds the inlined primitive, and that the error input is fed by its own no-error constant.